Page instances are shared between timers that fire on different threads. When two timers build the same kind of page at the same moment, their appended placeholder values mix: one email can show another run's values, or a value can be lost when the other thread resets the state. Each rendering should see only the values its own caller appended.

Right now the page keeps one shared `_appended` dictionary per instance. `Append` writes into it, and `GetBody` merges it over the result of applying the template and `_holders`, then swaps in a fresh dictionary. Because the timers share instances, thread A can append, thread B can append or reset before A renders, and A's body ends up with B's values or with none. A plain `Dictionary` is also not safe for concurrent writes. Locking the whole append-then-render sequence would work, but the calls are separate public methods, so callers would have to hold the lock across them. Giving each thread its own pending dictionary with `ThreadLocal` keeps the existing API, and resetting `.Value` after rendering still clears state for that thread's next use.

`_holders` and `_template` stay shared. Since `Init` probably sets them once, I'm assuming they are read-only after that. `Append` with a dictionary should go through the single-value overload, which I still need to check. A test should render from two threads with different appended values and assert that each body contains only its own values.